After a selection change, the selection handler uses the old names for the main window's members when it updates the status text and the toolbar, and for its own selection-command refresh. The main window's members now have descriptive names, so these call sites have to follow them. Otherwise the handler does not build, and the status, info/save commands and toolbar stop updating.

When the selection changes, UpdateAfterSelectiontChanged builds a status string from the selection and the focused creator and passes it to the main window. It then tells the location manager and refreshes the selection-dependent commands. After that it recomputes the Enabled state of commands such as ShowInMapCommand and RemoveFromMapCommand, and finally asks the main window to refresh its toolbar. The main window's API has been renamed to descriptive names. Other call sites now use ChangeCenterLayout, RestoreCenterLayout, ReportProgress and ShowXplorerIfHidden, so SetStatus and UpdateToolbar as used here probably no longer resolve. I map them to WriteStatusInfo and MacSetOutlook. The local refresh becomes UpdateInfoAndSaveCommands, which says more exactly what that step covers.

This is a rename only. The order of calls has to stay the same, because the command refresh must still run after the location manager and before the Enabled states are worked out, and the toolbar update must still come last. I still need to check that the method defined in this class is itself renamed and that no other caller uses its old name. A test should confirm that the status text reaches the window and that the toolbar refresh still happens after a selection change.